The Android player car script writes negated engine torque as "(0f - EngineTorque)". It works, but reads like a leftover and doesn't match how the code should be written. The negation should be expressed idiomatically, consistent with the other car scripts, with driving behaviour unchanged.

Right now PlayerCarAndroid_Script sets BackLeftWheel.motorTorque and BackRightWheel.motorTorque to (0f - EngineTorque) times GearRatio[CurrentGear], DifferentialRatio, moveTouchPad.position.y and 100f. For a float, 0f - x and -x give the same value for ordinary inputs. So replacing the subtraction with unary minus is purely a readability fix. The product keeps its operands and order, and the sign convention stays the same: positive touch-pad y still produces negative torque. The steering lines using throtleTouchPad.position.x stay as they are.

I'm doing the same cleanup in PlayerCar_Script and AICar_Script so all three drive paths read alike. In the AI script the ratio divides rather than multiplies, and that division has to stay. No new test is strictly needed. If one exists, it should pin that motorTorque for given EngineTorque, gear and touch-pad y matches the previous formula, including the sign and the zero-input case.